Some variable names in the `Setting` class don't say what they hold. `paths` stores a single setting name, not a list of paths, and `bIs` in `GetValueBool` is vague. These should be renamed to match their meaning and the member-prefix convention, so the config code is easier to read. Behaviour must not change.

Right now `Load` keeps its argument in a private field called `paths` and passes the same string to `MHFileManager.ReadGameConfig`. `Save` later puts it into the output path `Output/{paths}`. The field holds one setting name, so the plural "paths" misleads anyone reading `Save`. It also breaks the `m_` prefix that `m_json` next to it follows. I'll rename it to `m_strSettingName`, which fits the `m_` plus type-prefix style used elsewhere, such as `m_bIsRound` in another file.

In `GetValueBool`, the local `bIs` becomes `bValue`. Its logic stays the same: it starts false, is set true only for the exact string "True", and stays false otherwise. Both names are private or local, so nothing outside the class should need updating, though I'll grep for `paths` to be sure. Existing loads and saves should behave identically, so no new test is required beyond the project still compiling.